When a class is deleted, or a class's students change, the students' updated class assignment is kept only in memory. The saved student list in storage still has the old class ids. After a restart, students from deleted classes still look assigned and cannot be picked for a new class. The stored student list should always match the in-memory one after these operations.

At present, deleting a class removes it from listaClassi and then loops over listaStudenti to clear the class reference on its students. Only listaClassi is written back to PlayerPrefs. The comment there even says so: only the class list goes to storage. The other path near line 1758 does the same, updating students but persisting only "listaClassi". The flow around line 1145 edits listaStudenti inside nested loops and then returns to the class list without saving anything. So on the next load, PlayerPrefs gives back a stale "listaStudenti". Students still point at classes that no longer exist, or at their old class, and they stay hidden as non-selectable when a new class is created.

The fix that needs the least change is to serialize listaStudenti with JsonConvert under the key "listaStudenti" right next to each existing save, after the in-memory mutation is done. In the first flow the save goes before caricamento is hidden and the back navigation runs, since that navigation resets selection state. I also need to update the deletion comment to say both lists are stored. I could have put the two writes into one helper, but in these spots one extra line matches the existing style. I should still check that the code which loads "listaStudenti" at startup reads this same key and format, and whether PlayerPrefs.Save is called anywhere. A test should delete a class, reload the student list from PlayerPrefs, and check that its former students no longer carry that class id.